When objects are loaded from the store, an owner currently registers itself as an incoming reference on each owned object, such as the left and right MSA or the linker. As a result, ReferringObjects on owned objects lists their owners as if they were references. Owning should not count as referring. The restored incoming references should match what real reference properties produce.

RestoreIncomingRefsOnOutgoingRefsInternal does two things for each owning-atomic field: m_LeftMsaOA, m_RightMsaOA and m_LinkerOA. It turns an ICmObjectId into the live object with ConvertIdToObject, then calls AddIncomingRef(this) on it. The second step treats ownership as a reference, so after a reload the owner appears among the owned object's referrers. That probably does not happen when the same object is created in memory, so state after a reload differs from state built in memory. I keep the id-to-object conversion, because later code relies on the field holding a live object. I drop only the AddIncomingRef call and reword the comment, since it justified the conversion by that call. The base call stays.

The same pattern exists in other classes, for example m_OutputMsaOA, m_OverridingMsaOA, m_PageLayoutOA and m_HFSetOA, and they need the same fix. The generated code may have more cases that I still need to find. The test that describes the cache should also record each object's referrers. That pins down whether the referrers of an owned object are the same after a reload as in memory.